The black drop shadows under the four answer strings on the question screen are meant to fade in and out together with the coloured text on top. Today the shadow colour is built from the answer colour's alpha byte passed straight into the Color constructor, so which channel scale the shadow's transparency lands on depends on overload resolution. The shadow's transparency should be read on the 0–255 integer scale, so that it always fades in step with its answer instead of risking a mismatch.

In the draw code for the question screen, each answer (respuestaActual and the three respuestaMala strings) is drawn twice: first as a black copy offset by two pixels, whose colour is a new Color(0, 0, 0, …) taking the alpha of colorRespuestas1 through colorRespuestas4, and then in its own colour at posicionBuena or posicionMala1–3. The shadow's only job is to share the answer's alpha so both fade together. Mixing int literals with a byte alpha leaves the choice of Color constructor to the compiler's overload rules, and I would rather the code say plainly which scale it means.

The smallest fix is to cast each alpha to int at the call site, so the four channels are all integers on the 0–255 scale and the alpha keeps the answer's value. I could build the shadow once by copying the answer colour and zeroing R, G and B, which is what the new Record and UltTurnos components effectively do with colorSombra.A = color.A. But here the four shadows are built inline and there is no stored shadow colour, so I keep the inline form and only make the argument types explicit. The answers themselves still draw with their own colours.

Before settling on the cast I still need to check which Color constructors the referenced framework offers, because an int argument that has no integer overload would fall to a different one. A check should confirm that at full alpha the shadow is fully opaque black, at zero it is invisible, and at middle values it stays exactly as transparent as its answer.